DecodeTrack in ProjectIO builds a StoredTrack into a temporary local and returns it on the very next statement. The extra variable adds noise to an already long decoder. Tidy it so the method reads more directly, with decoding behaviour unchanged.

Right now DecodeTrack reads the dictionary, fills a StoredTrack through a large object initializer, stores the result in the local track, and returns it immediately. Nothing reads or changes track in between. After the return sit the local helpers, starting with the one behind the "Absent keys become null" comment. C# allows local functions to be declared after the return, and the initializer already calls OptionalField from there, passing it Points. So returning the initializer expression directly is equivalent. I'll keep the helpers where they are and not move them above the initializer, because that would churn far more of the method for no gain.

Behaviour must not change. The member initializers still run in the same order, and any exception from Required, Uuid or Str still surfaces at the same point. Existing decode round-trip tests should cover this. It is still worth confirming that a track missing optional keys such as handleVolume or handlePan still decodes those fields as null and not as empty values.